The breakpoint window misbehaves in two corner cases. When two property edits that both need evaluation are made before the first result comes back, one can land on the wrong property or get lost. When the column preferences file is corrupt, or the property update policy file is missing, a target halt or closing the window can throw or overwrite the user's file. Both edits should apply, halts should work without the policy file, and a corrupt column file should be left as it is.

The property window in the breakpoint view sends edits such as "Location" and "Skip Count" off for expression evaluation, and the results arrive later, after the message loop is pumped. If the code keeps only one pending-edit slot, or routes each result by whichever property was edited last, then setting "gBuffer" and then "1+2" before the first result arrives lets the second edit take over the first. That needs a look. The wanted behaviour is that each result is tied to the property it came from. So after pumping and pressing PropReplaceButton, Bp(1).Address should be 0x80000000 and the "Skip Count" row should read "0x3". That test pins both values at once, so a swap or a dropped result fails it.

The second case covers persistence. Loading a malformed ColumnPreferences.xml should not lead to rewriting it on close with defaults or half-parsed data. A missing PropertyUpdatePolicy.xml should not make OnTargetHalt fail. Closing runs on the UI thread, so a plain try/catch around Dispose would miss errors raised from queued callbacks. The test therefore hooks Application.ThreadException, disposes the form, pumps, and then asserts that no exception was seen and the file still holds exactly "<root><column>". It also calls OnTargetHalt with the current PC after deleting the policy file, so a halt with no policy file counts as a normal path.